The shared test data is getting a set article, ID 4, for the new set and lot tests. It has no stock and no documents, so the unused-records filter on GRArticle now lists it too, and the existing expectations are out of date. The test should expect it.

UnusedRecords_AreTheOnesWithoutStockOrDocuments runs FilterUnused on GRArticle after zeroing the stock balance of article 2 and adding an invoice row for it dated 2025-05-01. With a 2026-01-01 cutoff it expects "list: 2, 3". With no date it expects "list: 3" followed by a line break. The new set and lot tests use article 4 as a kit: they update GRArticle ID 4 and add a price for it. So article 4 probably now sits in the base fixture with no store balance and no document rows, and FilterUnused will report it in both runs.

I'd rather extend the expectations than delete article 4 in this test's setup. The filter is doing the right thing, and hiding the new row would weaken the check. The second assertion ends in Environment.NewLine, so it must read exactly "3, 4" and nothing more. The third run answers 2 and still expects no list at all, so it stays as it is.